The heading-steering code for the flying trace stores the target angle in a variable called `diff` and then computes the real difference as `dif`. The two names look almost alike but mean different things, which makes the turn logic hard to read and easy to break. The variable should be renamed to say what it holds, with no change in behaviour.

Right now `CalcAngleToPlayer()` returns the absolute heading toward the player, and that value goes into `diff`. Right below it, `dif` holds the actual angular difference, `Math.Abs(diff - AngleToPlayer)`, folded to the shortest way round via `360 - dif` when it is over 180. Later comparisons such as `AngleToPlayer > diff + 180` then read like a heading is being compared with a difference, when `diff` is really a heading. That is the confusion. Renaming it to `targetAngle` makes each comparison read as heading against heading. I'm keeping `dif` as is, because it really is a difference.

This is a rename only. Every use of the old name in this block has to switch: the difference `Math.Abs(targetAngle - AngleToPlayer)`, the snap assignment `AngleToPlayer = targetAngle` when `dif < AngleSpeed`, the `AngleToPlayer > targetAngle` check, and both +180 wrap checks. The constants, the snap threshold and the direction of each `+= AngleSpeed` / `-= AngleSpeed` stay the same. Any existing test of steering, such as turning from 350 toward 10 or snapping when within `AngleSpeed`, should pass unchanged.